The icon-stacking code in LanguageControl uses explicit casts that the compiler does not need, and similar noise (redundant casts, an unused local) sits in other UI scripts. This clutter makes long expressions harder to read. I want it tidied up with the on-screen behaviour left exactly as it is.

In the update loop, each icon's target offset is built as a new Vector2 with a y value of (countryIcon.Length - 1 - i) * 120, wrapped in an explicit (float) cast. Vector2's constructor takes floats, and C# converts an int to float implicitly. So the cast only lengthens an already very long line. The int product is computed first either way, so dropping the cast gives the same value. I could instead write 120f to force float arithmetic. I'd rather keep the integer multiply, because it is exact for these small counts and keeps the form used in the if condition just above it, which I leave untouched.

The same kind of cleanup fits elsewhere: (float)5 becomes 5f in Item_Select, and the unused total local goes from TextSpacing. A check should confirm that the icons still settle at the same stacked positions, 120 units apart, and arrive together as before.